The card-creation code for the Cruel solitaire layout still casts the results of Instantiate to GameObject explicitly. These casts are redundant noise, and some tooling warns about them. The cloning code should read cleanly without them, and the game's behaviour should not change.

In CreateCardsCruel, one loop clones CardSample for each of the 52 cards and stores the clone in tempcard.card. A second loop clones BaseSample five times to make the four foundation bases and the redeal button. Both clones are wrapped in a (GameObject) cast. If CardSample and BaseSample are declared as GameObject, which I should confirm in the declarations, then the generic Instantiate overload already returns GameObject and the casts do nothing.

I'll just drop the casts. I could instead write Instantiate<GameObject>(…) explicitly, but type inference already covers that and the result stays easy to read. If either field turns out to be typed as Object, removing its cast would stop the code from compiling, so I'll check that first. Nothing else in the loops needs to change. A quick play test should show 52 cards and five bases placed where they are now.